This presentation model no longer builds cleanly against the current framework and client libraries. Its toast calls pass the short-duration option under a parameter name that the Toast API no longer seems to accept. The file also imports namespaces and a `PaymentType` alias that it does not use, and some of them may no longer resolve at all. The file should compile against the current APIs and carry only the imports it needs. Every confirmation toast (receipt issued, item or order cancelled, groups joined, printing, items fired) must still appear briefly, exactly as it does today.

The model drives the order screen's server actions: issuing receipts and folio receipts, cancelling items and orders, joining groups, printing, and firing items to the kitchen. After most successful results it shows a toast through `PmApplication.Default.Toast(ContextProxy.Context, PmStrings.Default[...], short_duration: true)`. The printing path is the exception: it shows one toast on success and a different one on failure. The logic around those calls is sound. The problem is the named argument. The Toast method's parameter now appears to be called `shortDuration`, so every `short_duration:` call is probably a compile error rather than a behavioural one.

The fix I want is to rename the named argument at each call site and leave everything else alone. I could switch to a positional `true`, but that makes every call harder to read, and it silently depends on the parameter's position. A wrapper that hides the old name would just add indirection over an API that already has a clear name. Renaming keeps the intent visible at every call, and the compiler catches any call I miss. The value stays `true` everywhere, so the toasts stay short.

The second part is the using block. `MobileFramework.Core.Collections`, `MobileFramework.Core.Extensions`, `MobileFramework.UI.ViewModels`, `UniPOS.ClientLib`, the static import of `LogUtils`, and the `PaymentType` alias into `DictionariesRepository` all look unused in this file. I will drop them and keep `System.Text.Json`, `MobileFramework.UI.PresentationModels`, and the two server interface namespaces. The risk is an extension method or a `LogUtils` static helper that is used without its namespace being obvious at the call site. The same applies to any bare `PaymentType` reference. I need to search the file for those before deleting, and let the build confirm the result. If `PaymentType` is referenced, I must not let a different `PaymentType` quietly bind in its place.

This is part of a wider cleanup across the presentation layer. Other models shed stale imports and unused delegate declarations. The server wrapper now casts `ExecuteRequest` results to the concrete response types and reports `DeviceType.Orderman` or `DeviceType.Standard` instead of `Touch` or `Smart`. None of that touches this file's logic. I should still check that no other Toast caller in the project uses `short_duration:`, because each one would fail in the same way.

Some behaviour must not move. For an issued receipt, a failed `PrintOnZaltarioFly` still sets `finishedWithWarning`. The folio path still records `printSuccess` so that a print failure keeps the screen open. The printing response still shows `PrintingSuccessful` or `PrintingFailed` and reloads orders either way. The kitchen send still refreshes orders even when `Success` is false and only toasts on success. Joining groups still reloads previous orders with `clearCurrentOrder: false` before it sets the active group. Since I am only renaming an argument, these flows should be untouched, but I want to check that no edit drifts into them.

For verification, a clean build of the project is the main check. Beyond that, a test with a fake application or toast sink could pin down the key behaviour. An issued receipt, a successful cancellation, and a failed print should each trigger a toast with the expected string and short duration. A print failure on an issued receipt should still count as a warning. A kitchen send with `Success` false should produce no toast but should still reload orders.